The "Vendedor por Zona y Ruta" form names its Load and Activated handlers after other reports, frmReporteAgentesSunat and frmReporteDocumentosIngresados. Several other Facturacion report forms carry the same copied names. This makes searching, debugging and stack traces misleading. Each form's lifecycle handlers should be named after the form they belong to. Behavior must not change.

In frmReporteVendedorZonaRuta the Load handler is called frmReporteAgentesSunat_Load and the Activated handler is called frmReporteDocumentosIngresados_Activated. The names were probably carried over when the form was copied from another report. The Load handler prefixes the btnImprimir tooltip with the print key and sets up the account type code "1". The Activated handler loads combos only while IsCargaFormulario is set. Neither body relates to those other reports. When a stack trace or a search turns up frmReporteAgentesSunat_Load, it could point at any of several forms, and that makes them hard to tell apart.

I'm renaming both methods to frmReporteVendedorZonaRuta_Load and frmReporteVendedorZonaRuta_Activated. I'm also updating the two subscriptions in the initialization block next to Name, StartPosition and Text. The subscription and the method must change together, or the build breaks. Keeping the old names and adding comments would leave the confusion in place. The handlers are private, so nothing outside the form should reference them, though a project-wide search is still worth running. I'm making the same rename in the sibling report forms that share the copied names. The method bodies and frmFormulario_KeyDown stay as they are. A check should confirm that the form still wires exactly one Load handler and one Activated handler, and that the first activation still loads the combos.